The Secret Server sign-in code that reads the token response uses placeholder names like jToken, text, jToken2 and text2. Readers cannot easily tell which value is the access token and which is the token type. That makes it easy to pass them to the OAuth2 header authenticator in the wrong order. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the code parses the token response into a JObject. It reads "access_token" and "token_type", turns each into a string, and falls back to string.Empty when a field is missing. It then builds an OAuth2AuthorizationRequestHeaderAuthenticator from the two strings and registers it through SecretServerManager.AddAuthenticator. The only problem is the names. With jToken, text, jToken2 and text2, the constructor call reads as (text, text2), and checking the argument order means tracing back through the whole block. I am renaming them to accessTokenToken, accessToken, tokenTypeToken and tokenType so the call shows its intent directly. This fits the renaming happening elsewhere, such as connection2 becoming connectionCopy and text/text2 becoming fileName/directory.

I am deliberately keeping the logic as it is. I could collapse the lookup and null fallback into one expression, but that would mix a restructuring into a pure rename. The existing comments still hold: a response missing either field still produces an authenticator with empty strings, and it is still cached. Since nothing about behaviour changes, no new test is needed. If one exists, it should confirm that the authenticator gets the access token first and the token type second.